A resource test builds a fake v6 manifest where the entry for maps/far.u3d declares a size of 1. The actual bundle on disk is larger, so the manifest does not match the file. The test should describe the real file size so that it checks the intended migration path rather than a size mismatch.

In this test I rewrite the Persistent ksfagga.sljnfoa manifest into a .v6 copy, replacing the maps/far.u3d entry with a new hash and version 6. Then I move the bundle to q7x2.v6 and boot the installed game. The replacement hard-codes the size field as 1. The real far.u3d bundle is almost certainly not one byte long. If the boot-time check compares a bundle's length to the manifest, it would reject the file or fetch it again, and the test would end up exercising the wrong path.

Instead of guessing a constant, I read the length with new FileInfo on game.root + "/Persistent/Bundles/maps/far.u3d" and splice it into the replacement string. This has to run before File.Move, while the file still has its old name. In the current ordering the Write call comes first, so that holds. Nothing else in the test needs to change. The test should then pin down that a correctly sized, renamed bundle is accepted after boot.